The comment above the excluded FillDataTable block refers to the parts that fill the rows only by cryptic suffixes (.5/.6/.3/.7/.9). A reader can't tell which files are meant. The comment should name those parts plainly so the excluded code can be found and understood.

The FillDataTable override sits inside a TASKREPORT_OTHER_MODEL conditional. It is out of the build because it was written against a different task model, with names like TaskUserField, DayCounts, PerformerType and ListOfTaskTypeFields. The comment above it points readers to "parts .5/.6/.3/.7/.9" as the pieces that fill the rows. Those numbers mean nothing to a reader, and they are not in order. Anyone trying to follow or revive this code has to guess which partial-class files they stand for.

I'll replace the numbers with the actual partial file names: TaskReportService.PrepareQuery.cs, .FillRow.cs, .GroupValue.cs, .FillDataTable.cs and .RowAdded.cs. I also need to confirm those files exist under those names. Other files probably change alongside this one, so any sibling comments that use the same numeric shorthand should get matching wording. This is a comment-only edit: the #if guard and the compiled code stay the same, so there is no behaviour to test. The only check is that the build still succeeds with the symbol undefined.